The "deleted" marker for entity status is hard-coded as 99 in many delete paths, both where deleted users and user groups are marked and where cache-update code checks for deletion. Use the named deleted status value instead, so the meaning is clear and one definition governs.

In this file, the sync and async delete methods for users and user groups work the same way. When the server call (DeleteUser, DeleteUserAsync2, DeleteUserGroup, DeleteUserGroupAsync2) succeeds, they set Status = 99 on the caller's object, then lock the cache and write the object back. The bare 99 says nothing about its meaning. Other code decides whether to drop a row from the cache by testing Status == 99 the same way, and that sets up a silent coupling: if the value ever changed in one place, deleted rows would be stored instead of removed.

Status is an int on these entities, so I cast StatusValues.svDeleted to int rather than retyping the property. Retyping would spread much further. The behaviour should stay the same only if svDeleted really is 99, which I still need to confirm in the enum. Beyond this file, the same swap is needed in the cache writers' delete methods and in the Status comparisons in the cache-update code. Some places may need the ModelEntities qualifier if no using directive is in scope. A test should assert that a successful delete leaves Status equal to svDeleted and that a failed delete leaves the object and cache unchanged.